Two protocol helpers fail quietly. A parameter set of the wrong length is accepted without any error. Milli-unit readings either fail or lose their fractional part, when they should read like "12.34". Both faults should be fixed and covered by protocol tests.

Today `UpsParameter.SetParamterFields` catches every exception and does nothing with it. A buffer of the wrong length therefore leaves the parameter silently unset. I will rethrow as an `ArgumentException` on `para` that states `SIZE_OF_PARAMETER_SET` against the received length, and keep the original exception as the inner one. I'm not returning a bool, because callers would then have to remember to check it. I still need to look at whether any caller depends on the current silent swallow.

`ConvertMilliValueToDeciString` casts `valueObj` straight to the primitive type. Since the code switches on the type name and the value is probably boxed as an `UpsValue<T>`, that cast likely fails. It also divides by the integer 1000, which drops the fraction for the integer types. I'll cast to `UpsValue<T>`, read `.Value`, and divide by 1000.0. I'll also add "Double" and "Single" alongside the existing "Doubel" and "Float" labels, since the latter don't look like runtime type names. The tests should pin down that both 11-byte and 8-byte buffers are refused, and that 12340 gives "12.34" and -1500 gives "-1.50" under invariant culture.